The test for dropping a handheld object onto a database group only checks that the dropped "Meter" node exists after the drop. It should also catch a drop that adds extra or duplicate children under "Handheld". The node's children right after the drop should be exactly "Meter".

The test builds a handheld PDAPWObject with a "Meter" child and sends it to trvBrowse_DragDrop at a point over the tree. It then pumps the UI and asserts only that s.Node("Database", "South", "Handheld", "Meter") is non-null. After s.Restart() it checks the same path again, along with Hilltop. A non-null check passes even if the drop inserts "Meter" twice or leaves another child behind. The reload after the restart could mask a duplicate that exists only in the live tree.

I will compare the full child list of the "Handheld" node with an array holding just "Meter", using Session.Texts. The RulesTests and DerivedSiteTests already use that helper to check exact child sets. I am not making it an ordered check across several children, because there is only one. The existing check after the restart stays as it is, to prove the drop was saved. Before that reload, the test now pins down both which nodes exist and how many.